The interpolated exhibit block is now the SelectedInterpolated block type, but its cell notes container is still looked up under the old "Interpolated" name. Notes for that block, including legacy notes, need to be found under "SelectedInterpolated", matching the block type.

The constructor builds the note containers before the blocks exist. It fetches the Selected container by `ExhibitBlockType.Selected.ToString()` and the interpolated one by `ExhibitBlockType.Interpolated.ToString()`. With the block type renamed to `SelectedInterpolated`, probably in the enum itself, that second lookup has to follow the new member, or the interpolated block gets a container under a stale key. I am switching both lookups to `nameof(...)`. It gives the same text as `ToString()` for an enum member, but it is a compile-time constant, and a later rename of the member will update it automatically.

That convenience is also a risk. These names are keys into stored notes, so a rename silently moves the key. I still need to check that any already-persisted notes under "Interpolated" get migrated, and that `LoadLegacyCellNotes` writes to the new key. The test should use string literals, "Selected" and "SelectedInterpolated", not the enum. That way it pins the actual keys, and a future enum rename fails the test instead of passing unnoticed.